The desert rush test that checks how stages are built walks every stage in collections 2, 4 and 6. For each one it regenerates the stage and checks the cube layout, the bad-cube count and the lane bounds. That makes it a long, heavy check that ties the suite to every stage line in the stage file. We want a single, focused check: one stage built from the file places its cubes and the gap correctly in the lanes.

Right now the test forces each collection in 2, 4 and 6 and each index up to GetNumberOfStagesInCollection. For every stage it calls GenerateDesertRushStage and compares the sorted cells of GetInPlayStageCubes with the split stage string. It also expects 40 minus the stage length minus one bad cubes, requires the player and nextStageCube to sit in different cells, and keeps both x positions within -2.625 to 2.625. Its name claims "every stage", so it stands or falls with the full content of the stage data. It also pays for every regeneration on each run.

I am narrowing it to collection 2, stage index 0, and renaming it so it says "a stage". It is the same kind of trimming I'm doing in neighbouring test classes, where broad sweeps become one representative case. The assertions stay exactly the same, so the building logic is still pinned down. That covers matching cubes to the file line, the gap left as the one missing cube, the player and next-stage cube being apart, and both staying within the lane bounds. What I give up is coverage of the data in every stage. A malformed line in collection 4 or 6 would probably no longer be caught here. That seems acceptable if the goal is testing the builder and not auditing level content.

One edge to watch is that collection 2 must keep at least one stage, or index 0 breaks. The Start("DesertRush", true) call stays as the setup before forcing the collection and index.